The GalreTor installer/updater crashes in two situations it should survive. The first is a machine with no machine-wide Revit Addins folder under CommonApplicationData, which happens on a fresh install and under Mono. The second is when an old BelvezoQTO.addin in that common folder cannot be deleted because the user lacks the rights. In both cases cleanup should log what happened and carry on, so updates still rewrite the per-user manifests. Separately, the embedded template resources copied out to Default.xltx, FloorDefault.xltx and WallsDefault.xltx should have their streams released properly, not left open.

Right now killOldCommon calls Directory.GetDirectories on addinPathCommon without checking that the folder exists. It keeps the subfolders whose name is in SupportVersions and that hold a BelvezoQTO.addin, and calls File.Delete on each of those manifests. If the common folder is missing, GetDirectories throws DirectoryNotFoundException. If a manifest sits in a location the current user cannot write to, File.Delete throws UnauthorizedAccessException. Either exception escapes and stops the update path.

A missing folder simply means there is nothing to clean, so I return early with a log line. I prefer that to wrapping the whole method in a broad catch, which would also hide real faults. For the delete, I catch only UnauthorizedAccessException around each File.Delete and log the path and message. That way one locked version folder doesn't stop the others from being cleaned, and other IO errors still surface. I'm not trying to elevate or retry. The leftover machine-wide manifest is logged, and the per-user ones are handled elsewhere.

In the template-copy block, GetManifestResourceStream(...).CopyTo(destination) never disposes the resource stream. I'll give it its own using next to the destination stream, in all three places. If a resource name were wrong, GetManifestResourceStream would probably return null and CopyTo would throw just as it does today. This change doesn't alter that behaviour.

The existing test GalreTor_Update_RewritesOnlyTheExistingManifests creates the common Addins folder before running Main. It should do the reverse: delete that folder if present, since another first-run test may have made it. Then Main with or without --squirrel-updated has to complete and still rewrite only the existing 2020 manifest. That pins down the missing-folder path. The permission case is harder to reproduce portably, so I'll rely on the narrow catch and the log message.